When Import Graph is ticked, the PDF report saves the main window's chart as a PNG at the chart path, but the chart never appears in the PDF itself. Anyone reading the report has to hunt down a separate image file to see the temperature curve. The generated PDF should include that chart as its own final page, after the readings, whenever the option is ticked. When it is not ticked, the PDF should stay as it is now.

Today LittleMasterPDFReport renders the chart with ZedGraph and saves it as PNG when Import Graph is ticked, and then calls GeneratePDF. The generator only writes the title page and each stage's reports, so the picture exists only on disk. The clean fix is to give the report generator an optional path to a graph picture. After the stage loop, if one is set, it starts a new page and adds the image, scaled to fit inside the page margins. The new page keeps the last report's header, and the existing sign-off and page-numbering logic still run after it. I prefer passing a path over teaching the template about graphs, because the PNG is already written there and the report utility stays chart-agnostic.

The image has to be scaled before it is added. A 750 by 475 bitmap could otherwise overflow the page, and iText might then push it onto an extra page or clip it. When nothing is ticked the path stays null, so output must be byte-for-byte the same structure as before.

For the test, readPdf currently reports only text runs and form XObjects. It needs to emit a marker for image XObjects. The parameterised PDF report test can then check two things: when ticked, the marker appears on exactly the last page, and when unticked, it appears on no page at all. The existing assertions about text, the chart file and the window's MKT stay unchanged. The doc comments on the test and on the report class should mention the new page.